The apply-changes component in the editor breaks when it has no edit model: rendering it with a null EditModel throws, because the Apply button and the unsaved-changes warning read the change tracker, which is only set when a model exists. With no model, the button should just render disabled. Also, after switching from a base entity to another kind of model, the button still offers "Generate and apply" from the previous entity's schema check. It should reset to plain "Apply".

Right now the render code reads tracker.HasChanges twice. Once is for the button's disabled attribute and once is to choose between the "UnSaved Changes!" warning and the applied notice. The tracker is assigned in OnParametersSet, so a null EditModel leaves it null and the first dereference throws. I'll make both reads null-tolerant. The disabled attribute becomes true unless HasChanges is true, and the warning shows only when HasChanges is true. That way no tracker means disabled and no warning, with no separate branch. I prefer this to creating a dummy tracker for a null model, because that would need an object to track.

The second issue is in CheckForGenerativeProperties. The isBaseEntityNew and hasNewColumns flags are only written inside the BaseEntityEditModel branch, and only when Domain.OleDB is set. Any other model keeps whatever the last base entity left behind, and the button label and PrecheckApplyChange's branch follow those stale flags. I'll clear both flags at the top of the method. Every path then starts from false, and the comment about OleDB-less domains becomes simply "stay false". BaseEntityEditModel itself is not cleared here. It probably doesn't matter, because the flags drive the branch, but I should check PrecheckApplyChange.

The test should start with Orders, where the table is missing. It then re-renders with a controller model and expects the label "Apply". Next it re-renders with a null model and expects the button to carry the disabled attribute. Finally it switches back to Orders and confirms that generate-and-apply still works.